Several test classes each import the test wallet in their own way, and most stop waiting once the import call returns. The resync the import starts can still be running when the test moves on, so the program may act with the wrong wallet or unsynced state. Tests need one shared way to switch the wallet that waits until the program is ready.

Today the program fixture offers Get, Post and the Rpc helper but no wallet import, so every test class writes its own wallet import. Most retry importWallet through Eventually for up to 30, because the first wallet the background services create on a fresh data folder can overwrite an early import, and then they return as soon as the address matches. One class skips the retry entirely. Another calls its own Synced afterwards, and one checks getWallet first. Only the one that calls Synced waits for the resync that importWallet starts. That resync probably explains the flaky signing: the address is right, but the program has not reached the chain head. I will put a single method on the fixture so the retry and the wait live in one place.

The method checks getWallet first and returns early when the address already matches, so tests that share a fixture do not trigger a second resync. Otherwise it retries the import. Next it reads the head with eth_blockNumber. It then waits until getSelectedNetwork reports a lastSyncedBlock of at least that head. The head is read after the import, so the wait covers every block present when the resync began. Each caller collapses to one call. Import then reads the result back through getWallet, because it no longer has the POST response. A test should show that signing right after the call uses the imported key.